On the card limits screen, the access-denied popup behaves backwards. It appears when the user is allowed to change payment limits and stays hidden when they are not. The result is that permitted users see a blocking "cannot change limits" message, while users who lack permission get no explanation. The popup should appear only when limit changes are not allowed.

In the page's binding setup, `AccessDeniedPopup.IsVisible` is bound straight to `CardLimitsViewModel.CanModifyPaymentLimits`. That is the same property `ChangeLimitsLoader` uses for its visibility, and the loader should show when modification is allowed. The popup needs the opposite value. The fix is to negate it inside the binding. The view model probably has no inverse property, and I would rather not add one just for this view. So I'll build a `Binding` with a small private `IValueConverter` nested in the page that flips booleans. I'm not assuming there is a shared inverter somewhere in the project; that still needs a look. A non-bool or null value passes through unchanged rather than throwing. `ConvertBack` mirrors the negation, though a one-way visibility binding shouldn't call it. The code needs `System` and `System.Globalization` imports for `Type` and `CultureInfo`.

A test should check both states. When `CanModifyPaymentLimits` is true, the popup is hidden and the loader is visible. When it is false, the popup is visible and the loader is hidden. The popup should also update when the property changes at runtime.